In the service host's registration path, the local that holds a service cast to ISelfAuthenticatingManagementService is named svcIAuth. The name is cryptic and hard to read. Rename it so it plainly says what it holds, and keep the behaviour exactly the same.

The method takes svc and casts it with as to ISelfAuthenticatingManagementService. If the result is null, it throws an ArgumentException naming "svc" and using the localized message about only supporting such implementations. Otherwise it passes the cast value to RegisterService. The comment already explains why anything else is rejected: Authenticate casts every registered service to that interface. The only problem is the name svcIAuth. It abbreviates "service" and mashes "IAuth" in a way that doesn't match the interface's real name, so a reader has to decode it.

I'm renaming it to selfAuthenticatingService, which mirrors the interface name and reads naturally at both uses. I'm not touching the null check, the exception, the resource string or the parameter name in the exception. Since this is a local-only rename, nothing outside the method depends on it. Existing tests should still pass: a non-self-authenticating service is rejected with ArgumentException, and a valid one gets registered.